Five screens can't be opened from the program's command-line launcher today: the daily management analysis, the experts-workshops client scheduling monitor, the quick dashboard load, and the two monthly monitors (expert clients, credit accounts). Asking for any of them by form name is rejected as an unknown form ("Formulario desconocido"). They should open like the other dashboards, with their needed arguments, so users and tests can reach them.

The launcher's form factory switches on the first argument. It only knows a few forms, such as frmMainDashboardsGerentesTienda, which picks an overload by how many arguments it gets. Any other name falls to the default branch and throws ArgumentException. So frmAnalisisDiarioGerencia, frmMonitorProgramarClienteExpertosTalleres, frmCargaDashboardRapida, frmTablaClasificacionMonitoreoClientesExpertos and frmTablaClasificacionMonitoreoCreditoMes_ have no way to be opened. I'm adding a case for each and keeping the default so unknown names still fail clearly.

The daily management form and the credit-month monitor take pArgumentos[1] as a second constructor argument; the daily form's test passes a branch code "01". The other three take only the connection. Those two cases read pArgumentos[1] without a length check, so a missing argument fails there and not with a clear message. That edge is worth noting. The daily form and the expert monitors sit in sub-namespaces, so the cases qualify them (Analisis_Diario_Gerencia., EstadisticasExpertos.) rather than adding usings. Tests should open each screen through Program.CrearFormulario with the argument list and check it loads data, for example the 2024 monitor totals.